The start of GenerateLevel stores its fifteen parameters into the generator's fields through three long tuple assignments. This is hard to read and review: it is easy to pair a value with the wrong field. It may also not build where tuple support is missing. I want each field stored plainly and readably, with the same values as today, so that level generation behaves exactly as it does now.

GenerateLevel copies its arguments into same-named fields using three tuple deconstructions. Each holds five targets and five sources, covering minPrefabDistance through MaxY. Because every name appears twice per tuple, a reader has to count positions to check that, for example, averageDistanceBad lands in this.averageDistanceBad. Tuple syntax also needs C# 7 and System.ValueTuple. Depending on the project's scripting runtime settings, that is probably a compatibility risk too, though I still need to check what the project targets. I will replace the three statements with fifteen plain assignments, one per field. Each keeps the this. prefix, because the parameters shadow the fields, MinX, MaxX, MinY and MaxY included.

Semantics do not change. A tuple assignment evaluates all sources before it writes, but here every source is a parameter and not a field. Writing a field cannot affect a later source, so sequential order gives the same result. The lines after this stay as they are: instantiatedPlatforms.Clear() runs before ClearLevel, as the existing comment requires. No other code needs to change. A test should call GenerateLevel with fifteen distinct values, then assert that each field holds its own argument. That catches any swapped pair, such as MinY and MaxY, or the good and bad prefab counts.